The call that registers the layering service for logon/logoff notifications passes the cookie argument by reference. The cookie is something the native side hands back to us, so it should be declared as an output. This matches how other native calls in the project are being cleaned up, and it makes the data flow clear to readers and to the compiler.

Today the service calls _nativeMethods.SysNotifyStartServer with ref _cookie. That means the caller is expected to supply a value and the native code may change it. The cookie is really produced by the native registration, and nothing we put in it beforehand means anything. In another file, RegQueryInfoKey's trailing results are being switched to out in the same way. So the signature on INativeMethods probably changes the cookie parameter to out, and this call site has to follow. Otherwise it will not compile.

I keep _callbacks as ref. That struct is real input; its size is passed alongside so the native side can check the layout. Only the cookie moves to out. The handling of a non-zero result stays as it is: it is only logged, and the service keeps running without logon events. I still need to check that the interface declaration, any fakes or mocks of INativeMethods, and the code that later uses _cookie to stop the server all agree with the new signature. A test should pin down that a fake returning a cookie through the out parameter leaves that value stored in _cookie, and that a non-zero result is only logged and does not stop the service.